Code that configures writing behaviour refers to settings values by names the Core enums do not define. Examples are pen-only and finger-on touch names, rendering method names like EVRITRA_PRESSURE, indicator names like HIDDEN, and TimerDelayed/Lazy for gesture disambiguation. Those references do not resolve, so that code cannot compile against these enums. Every such name should map onto the existing option it means, so callers work unchanged and stored settings keep their meaning.

Today TouchMode has only Pen and Finger. StrokeRenderingMethod has EvritraPressure, EvritraSpeed and WindowsBezier. WriteableIndicatorCondition has Never, StylusHover, TapToShow and Always. CommandGestureDisambiguationMode has CommandButtonOnly and HoldAfter. Callers use other names for the same choices, and I don't want to rename every call site or add new modes with no behaviour behind them. Instead I'll add the names to each enum as members that equal an existing member. Each alias is then the very same value: it compares equal, switches keep working, and anything stored as the number stays valid. The pen-only and finger-off names go to Pen, and the touch and finger-on names go to Finger. EVRITRA_BEZIER and Standard go to WindowsBezier. HIDDEN goes to Never, OnlyWhenGloballyHovering to StylusHover, AllInactiveSomeVisible to TapToShow, and both visible-always names to Always. TimerDelayed and Lazy both describe the hold-after behaviour, so both go to HoldAfter.

There are edge cases. ToString and Enum.GetName on an aliased value may return either name, so code that stores or compares enum names as strings needs a look. It would be safer if settings persist the numeric value. A switch cannot hold both a member and its alias as separate cases, because they are duplicate labels. Enum.GetValues will list the duplicates, so any UI that builds choices from it probably needs checking. A test should assert that each alias equals its target, and that round-tripping each setting keeps the intended mode.